The crewmember hover text code wraps its null checks in explicit casts to UnityEngine.Object, which makes simple conditions noisy and hard to read. It should read as plain null checks. What the hover text shows, and when it returns early, must not change.

UpdateHoverText returns early when Crewmember is null. Otherwise it builds the hover text in the shared StringBuilder: the localized status, a "Loading weapon" line while a weapon is held and the crewmember's weaponReloadTimer has not reached zero, and a red "hungry" tag. Both null checks cast each side to UnityEngine.Object before comparing. If Crewmember and the HandWeapon type both derive from UnityEngine.Object, probably as components, the casts are redundant. The compiler already picks Unity's overloaded equality from the static type, so a destroyed object still compares equal to null. Plain comparisons therefore keep the same meaning and are easier to read.

The catch is HandWeapon's declared type. If it is an interface or a plain C# class, dropping the cast would switch to reference equality and miss destroyed objects. I need to confirm that type before relying on this. Nothing else should need to change. A test should pin down that a missing crewmember adds no text and that a destroyed hand weapon adds no "Loading weapon" line. It should also check that a live weapon with a running reload timer still adds that line.